This instalment-plan view model file still imports the old navigation services namespace and a constants namespace that it probably no longer uses. With navigation moving to a new home, these stale imports risk build errors or warnings and clutter the file. The imports should be cleaned up.

The file imports RalbeFen.Core.Services.Navigation and RalbeFen.Core.Utils.Constants next to the MvvmCross, contract, invoice and instalment-plan namespaces it really depends on. The new services elsewhere take their navigation service, IMoNavigationService, from RalbeFen.Core.Utils.Navigation. So the old navigation namespace is probably being emptied or dropped. If it disappears, a leftover using directive stops compiling. The constants import looks unused as well.

The simplest fix is to delete both directives. Retargeting the first one to the new navigation namespace is only worth doing if this file actually resolves a navigation type. Before deleting, I still need to check that nothing in the file's body refers to a member of either namespace, for example a constant or navigation type used without a qualifier. There is no behaviour to test here. A clean build of the project is enough to confirm the file still compiles.